The tutorial service code still uses "sequence" wording for things that are now segments and has a misspelled cancel handler ("Enqued"). Sibling services have similar leftovers: a typo'd constructor parameter in the popup entry and vague local names in the visual-effects spawner. These names mislead anyone reading or searching the code. The names should be corrected to match what they refer to, with no change in behaviour.

In OnSpawned, the loop over Configs.EventTriggeredTutorials names each item tutorialSequenceAsset, yet it is a TTutorialAsset that builds a TutorialSegment<TContext>. The configs class has the same problem: its generic parameter is TSequenceAsset, constrained to TutorialSegmentAsset<TContext>. The private handler passed to tutorial.OnEnqueued is spelled OnEnquedTutorialCanceled. I'm renaming the loop variable to tutorialAsset, the handler to OnEnqueuedTutorialCanceled, and the configs parameter to TSegmentAsset. Because the handler is private, its only caller is the method-group reference in the enqueue path, so the rename stays inside this file. The generic parameter name also has no effect on callers. Nothing about queue order changes: the insert at index 0 stays as it is.

In the same cleanup I'm fixing the popup Entry constructor parameter "orefab" to "prefab". That needs this.prefab in the assignment, or the parameter would assign to itself. In the VFX spawner I'm renaming co to effect and returning the conditional directly instead of going through a temporary. Every change is a rename or an inlined temporary, so existing tests should keep passing and no new test is needed. The one thing to confirm is that nothing elsewhere refers to the old handler name through reflection or serialized strings, which seems unlikely for a private method.